Test users resuming a saved round in game number 3 lose their saved pass row and score, because restoring stops once the prop ids are restored. A save that has no prop id list breaks the restore. Clearing a save also never deletes the legacy files. Test users should resume the saved round and score in every game, with or without saved prop ids.

Right now, in the test-user branch where GameNumber is 3, the code appends the saved prop ids to PropCtrl.idList and then returns. That return skips restoring passRow and Score, and it skips the closing SaveGame that the comment above the branch mentions. Other game numbers fall through and restore those values. Both loops over gameInfo.PropIdList assume the list is present, so a save written without that field probably fails there. I want to remove the early return so game 3 takes the same path as the others. I also want to treat a missing list as empty instead of adding a separate null branch. That keeps the rule that test users get their ids back and everyone else gets none.

The delete routine has a related fault. PlayerPrefs.GetString never returns null, so the check for a JSON save always passes, and the routine returns before it deletes the legacy files. I plan to test for an empty or missing string instead. A test should use a saved board with passRow 8 and Score 25 for game numbers 3 and 5, both with an empty PropIdList and with none, and check that both values come back each time.